In the tutorial setup, the cloned tutorial panel and tutorial button are still explicitly cast back to their own types, even though the instantiate call already returns those types. The casts are redundant noise. I want that code cleaned up without any change to how the tutorial UI looks or behaves.

In TutorialGame, the tutorial panel is loaded with Resources.Load<TutorialController> and the button with Resources.Load<RectTransform>. Each is then cloned with GameObject.Instantiate and cast with "as TutorialController" or "as RectTransform". Because the argument is already strongly typed, the generic Instantiate overload is probably the one being chosen, and it returns that same type. That makes the "as" casts no-ops. They also hint that the result could be null, and that is misleading. I am dropping the casts rather than rewriting these as explicit Instantiate<T> calls, because plain inference is already clear and the lines stay short.

The parenting, SetAsLastSibling, anchoredPosition3D and localRotation settings stay as they are. The only edge case is a missing resource: with or without the cast, a null prefab fails at Instantiate, so nothing changes there. This goes alongside similar tidy-ups elsewhere, such as the ExpansionID comparison and a variable rename in CardView. A test only needs to check that the tutorial panel and button still appear under InGameUI at the same positions.